The balance report shows each ledger's amount from a total stored on the ledger itself, and nothing keeps that total in step with the day book. Saving a bill, or deleting one, leaves the report unchanged, so its figures and its two side totals drift from what was actually posted. The report should work out each ledger's balance from its day book postings. A ledger reached only as the counter account should count too, and deleting a posting should take its amount back out. Bills should also post on the party's correct side.

Today the fixture gives each ledger in tblparticular a TOTAL when it inserts the row, and the report puts that number on its head's side. The test data proves nothing about postings. A debtor with a Debit of 200 and a Credit of 50 in balncereport still shows the 200 typed into its ledger row. The report reads a stored figure, and as far as I can tell no bill save or delete updates it.

I could keep the stored TOTAL and have each bill's save add to it and its delete subtract. But every screen that writes to balncereport would then need the same bookkeeping. Deleting is the easy place to miss it, because the bill's day book row is removed by the bill's delete. Working the balance out from balncereport at report time leaves one source of truth, and a deleted posting drops out without anything else happening. That is why I compute the balance from postings.

Counting has two parts. A posting names a ledger in name and a counter account in accountfrom. The test for this screen expects CASH A/C at 150 and T5 Capital at 300, and both appear only as accountfrom. So the report has to credit the counter side as well, probably with the opposite sign. The debtor nets to -150 from Debit 200 and Credit 50. A negative balance still goes on the head's side, shown by its size, as negative stored totals were before. The label7 and label8 totals keep adding the shown sizes, 300 and 600 with this data. That folds the old separate negative-ledger test into the main one.

This also exposes the bill screens' sides. The shared billentry posts sales and purchase return bills as Credit and the others as Debit, which is backwards for the party's ledger once balances come from postings. Sales and purchase return bills should debit the party, and purchase and sales return bills should credit it. The billentry summary comment and the four bill-screen theory rows' expected day book side change with it. Making the billentry handlers private means the test helper that calls handlers by name has to walk up base types to find them.

In the fixture I drop the TOTAL column and the Ledger helper, inserting the four ledgers plainly. The capital and creditor balances then come from one more Entry, a 300 Credit from T5 Creditor against T5 Capital dated month1. The monthly report's first row is the month after the period starts, so month1 keeps that entry inside the period the other tests use. Those tests still need a look to confirm none of them relied on the creditor's account being empty.

The ribbon test should pin down each ledger's side and amount from postings, including the two counter-only ledgers and the negative debtor shown as 150. It should check both total labels, and the head highlight and Color re-highlight stay as they are. Then it deletes the 50 posting directly, as a bill's delete does, reopens the screen, and expects the debtor back at 200. That proves nothing is cached. The export test's last line becomes the debtor at 150.00.